The grad-check component list for RFentaNix currently gets one entry per incoming component. When the same substance appears in several injections, it shows up several times. Repeated runs of a substance should instead be gathered under a single entry per substance, so the calibration check works on all of that substance's runs together.

The RFentaNixGradCheckComponents constructor loops over the Injection.Component sequence and calls Add with a new RFentaNixGradCheckComponent for every item. Nothing merges them, so three runs of ethane give three separate entries, each holding one run. The comment there even says duplicates produce separate entries. That is the cause: there is no lookup before adding. The class already seems to have HaveThisComponent, GetComponent, and a ProcessComponent on the entry, so I'll use those rather than write a new grouping such as a dictionary keyed by name. That keeps matching consistent with however HaveThisComponent identifies a substance, probably by name. I still need to check what it compares on.

The first run of a substance creates the entry, and each later run is passed to ProcessComponent on the existing entry. The order of substances follows their first appearance. I'll update the comment to match. For the test, I'll feed three ethane runs with different responses and assert that a single entry comes out and that it holds three runs, via its Count.